End-of-line conversion gives wrong results in three cases. Converting "a\r\r\nb" to Unix or "a\r\n\nb" to Macintosh leaves a \r\n pair behind instead of two clean endings. Blank text such as " \n ", when labelled NA, is only relabelled by ConvertTo, so its newline is never converted. An instance built from a null line array fails when split by Line or Paragraph. All three should produce correct, consistent output.

In CleanEol for a Unix target, the Windows pattern runs first, then the lone-\r pattern. For "a\r\r\nb", replacing \r\n with \n leaves "a\r\nb". That \r is now followed by \n, so the Mac pattern probably skips it and a Windows pair survives. The Macintosh branch fails the same way with "a\r\n\nb". The fix is to replace the lone endings first and the \r\n pairs last. Any new pair that forms is then caught by the final pass, giving "a\n\nb" and "a\r\rb". The Windows branch is left alone. In the constructor, BuildRegexp runs only when sl is non-null, so a null array leaves the regexes unset and Split by Line or Paragraph fails. I call BuildRegexp unconditionally, right after Eol is set.

ConvertTo treats every NA text as having no endings. Whitespace-only text like " \n " can still carry endings, though, so converting it to Windows leaves a bare \n. I keep the plain relabel for NA only when the requested style is not a concrete entry in EolValues. Otherwise NA goes through the same CleanEol path as Mixed. Tests should check both reordered conversions, that " \n " converted to Windows splits by Line into two " " entries, and that a null array with EOL.Unix splits by Paragraph into a single empty string.